Across the NetManager response handlers, success is detected by comparing the server's errcode to a bare -1. That literal is repeated in dozens of places: player soldiers, copies, treasures, guide, friends, technology, mail, lottery, roulette, and more. A reader has to already know that -1 means success, and nothing ties those checks together. If the success code ever changes, every handler must be found and edited by hand. Each handler should instead check for success through one named definition shared with the rest of the networking code. Behaviour stays the same: the same responses count as success.

Right now every handler in this file calls NetCommonTools.AnalysisData and then tests res.errcode == -1 before it applies the payload. That covers OnResponePlayerSoldiers, OnResponePlayerCopiesData, OnResponeGetTreasureData, OnResponeGetGuideData, OnResponeGetFriendInfoData, OnResponeGetApplyFriendData and OnResponeGetTechnologyData. The same literal shows up in the upgrade, lottery, roulette, mail, formation, lock-state, version, login-days, card-shop and player-name handlers in other files. Some comments even say outright that "errcode -1 counts as success". The convention is real. It just lives in a magic number.

I plan to compare against (int)NetErrorCode.Success everywhere. The cast is needed because errcode is compared as an int. This also puts success next to whatever other codes the enum lists. A helper such as an IsSuccess property on CommonResult is also possible. But a single enum member keeps each edit a one-token swap. It also reads the same in the compound check `errcode == ... && res.data.Count != 0` in the item handler. Before relying on it, I still need to confirm that NetErrorCode.Success is defined with the value -1. If it isn't, every branch here flips, and with it the clear-then-rebuild logic in the soldier and friend lists.

Behaviour must not change. Anything that is not Success still skips the update, exactly as any value other than -1 does today. The code after each branch, such as event dispatch and error reporting, is not touched. Comments that mention "-1" by value still read correctly if the enum value is -1. I may reword them later so they point to the named code.

The rest of the job is a project-wide search for `errcode == -1` and `errcode != -1`, so no handler stays on the literal, including handlers in files outside this set. For tests, I should pin down that NetErrorCode.Success casts to -1. I should also check that a handler like OnResponeGetTreasureData applies its data when errcode is -1 and leaves state alone for some other code.